Saving a journey after changing its SCN_No does not move the existing row to the new key. The save should update the stored row so that it carries the new SCN_No, and a test should prove that this works.

The update command in the EMS_Ocean adapter binds both @SCN_No and @Org_SCNNo to the SCN_No source column. @Org_SCNNo is used only by the WHERE clauses, but with the default source version it reads the current value. When the user edits SCN_No, the WHERE clause then looks for a row under the new key, which does not exist yet. So the existing row is not updated, or the save lands somewhere other than the old row. The fix is to set that parameter's SourceVersion to DataRowVersion.Original, so the WHERE clause finds the row by its key as loaded while SET writes the new value. I'll also rewrite the comment beside it to say so. This keeps the key-change logic inside the adapter's command, not in a separate delete-and-insert path.

The test saves a journey under "SCN001" with a key taken from Get_TableKey. It then changes Info.SCN_No to "SCN009" and saves again with that same old key. It reloads MFT_JourneySCN and asserts there is exactly one row and that its trimmed SCN_No is "SCN009". Trimming matters because the column is Char 35. The row count catches a duplicate insert or a row left behind.